When opening an older project, the migration of the legacy IFC fragment and property-set files to the new per-model naming can fail partway through. The failure is swallowed so the project still opens, but the files may already have been renamed, and the manifest may already have been updated. Later opens then never retry the migration, and the legacy model is effectively lost. A failed migration should leave things so the next open can try again.

Right now the migration builds a unique model id, renames the legacy fragment file to its canonical name, renames the psets file too if it exists, and then rewrites `ctx.Manifest.IfcModelIds` and `IfcModelDisplayNames`. Any exception is caught and ignored. The trouble is the early-return guard: migration only runs when the legacy fragment file exists. So if the fragment was already moved and something later throws, such as the psets move or the manifest assignment, the legacy file is gone. The manifest, though, may not list the new id. The next open sees no legacy file, skips migration, and the model is orphaned.

I'll capture the old manifest id list and display-name map before the try. I'll also record each file as it is actually moved. In the catch I restore the manifest values and move whichever files were renamed back to their legacy paths, psets first, then the fragment. Tracking the moves separately matters because the psets file is optional, and I must not try to move back something that was never moved. Each rollback move gets its own try/catch. A failed psets restore must not stop the fragment restore, and the catch itself must never throw into project opening. A test should force a failure after the fragment move and check that the legacy files are back and the manifest is unchanged.